In the in-game controller, several local variables have names that hide or misstate what they hold. The fielder lookup array is just called objectArray. The count of balls bowled used for the run rate is called OverLimt, which reads like a limit and is misspelled. Give these locals names that match their contents so the scoring and fielder code is easier to read and check. Behaviour should not change.

Right now the method that rebuilds Fielders gets every object tagged "Fielder_Body" into an array named objectArray. It resets FieldingIndex to 0, sizes Fielders to that array's length, and copies each object's Fielder component across. The run rate code works out 6 * NoOfOversDone + goodBallCnt into a float called OverLimt and then sets RunRate to CurrentMatchRuns / OverLimt * 6. The comments next to that code already call the value the balls bowled, so the name contradicts them. It is also spelled wrong and suggests a cap on overs. I'll rename these to fielderObjects and ballsBowled. This is a rename only. The types stay the same, including float for the divisor, so the division stays floating-point. The loop and the line that nulls the array at the end stay as they are.

The same class has the same kind of naming in its other partial files. The achievement checks use totalBallsBowledInMinutes, which holds a ball count and has nothing to do with minutes, so that becomes totalBallsBowled. The store button loops use j as an image offset, so that becomes imageOffset. Each rename is local to its block, so nothing outside needs to change. Since behaviour is unchanged, a compile plus a quick check that RunRate still comes out as 12 for 30 runs in 15 balls is enough.